The localization engine's dictionary class is now called `LocalizeDictionary` instead of `Babl`, and this file still calls the old name. That breaks the build and blocks the rename across the solution. These call sites need to use the current name: the default user name, the culture fallback, and the connection tool tips. The same localized strings and culture behaviour should come out as before.

This file uses `Babl` in three places. `GetUniqueDefaultUserName` looks up "User". The culture resolver falls back to `Babl.Instance.Culture` when no `Language` is set and that culture has a non-empty name. The connection-count switch builds `ConnectionToolTip` from "NoConnections", "OneConnection" or the "NumConnections" format string. The other files switch to `LocalizeDictionary` under the same `WPFLocalizeExtension.Engine` namespace. So the fix here is a straight identifier swap. I keep the static `GetString` calls and the `Instance.Culture` singleton access unchanged. I am not adding an alias or a shim type that forwards `Babl`, because every caller moves together and a leftover alias would hide stale references.

The culture check stays as it is: a null culture or one with an empty name still falls through to `Languages.GetCulture("En")`. The resource keys and the `String.Format` argument stay the same. I still need to check that this file's using directives bring in the engine namespace. A test should confirm that the tool tip text for 0, 1 and several connections matches the localized strings, and that the culture fallback still returns English when neither a language nor a named dictionary culture is set.